The number-with-unit boxes fight the user and break on odd input. Typing a value rewrites the box after every key, so a partly typed entry such as a lone "." is replaced before it can be finished. Very small values shown in exponent form are cut to eight characters, which drops the exponent and shows a completely different number. A box whose unit is not in the data, for example after opening a file that names "Furlong", still reacts to typing and to clicks on the unit label, although it has nothing to convert with. Typing should stay as typed until the box is left, small numbers should keep their meaning, and a box with no usable unit should ignore these actions.

At present the StandardValue setter calls StandardizeDisplayValue on every assignment, even when the value has not changed. The key-up handler parses the typed text, converts it to the standard unit and assigns StandardValue when the value differs, so a key press that changes the value writes a freshly formatted text back into the box. That is why a "." vanishes mid-entry. I will make the setter skip the redisplay while numericTextBox1.ContainsFocus. The handler that runs when the box is left, the one that falls back to StandardValue = 0, then calls StandardizeDisplayValue(false) so the text takes the unit's format again. I prefer this to special-casing particular partial strings in the key handler: focus is the real boundary between "being edited" and "being shown". The caret is still moved to the end afterwards, which does no harm, so I only reword its comment.

The shortening in StandardizeDisplayValue acts on any rendering longer than 8 characters. A double such as 0.0000123456789 renders with an "E" exponent and a point early in the string, so it is cut to 8 characters and the exponent is lost. I will leave strings that contain "E" unchanged. Stripping the exponent is never right, and keeping the full exponent form is the simplest way to stay correct.

For a unit the data does not hold, _UnitOfMeasure or _UomCategory is null. PreviousUOM checks only the unit. NextUom calls SetUom when the unit is null and then steps onward as though a row had been found. Both should return early when either one is null. The key-up conversion should also need a unit row, the same way StandardizeDisplayValue does, so typing in such a box leaves StandardValue alone rather than converting from nothing.

One edge case: after "12" the user focuses the box and types ".". The text "." probably parses to nothing usable, so the stored value ends up at 0 while the box still shows ".". That is acceptable because leaving the box redisplays it. The non-focused path, where tests set the text directly, must still redisplay as it does now.

The test helper that types text fires OnKeyUp with a digit key made from the last character. It needs to send OemPeriod when that character is ".". One test should type 0.0000123456789 and check that the displayed text still parses to that value. It should then focus the box, type ".", and check that the text stays "." and the model value is 0. A second test should set UomName to "Furlong", type "5", call NextUom, and check that UomName reads empty and the model value stays 0.